Several invoice-parsing paths misbehave on real files. After a PDF is parsed, the file stays open and locked. On a multi-page freight invoice whose last page has no item table, the pending line item is lost. A list page without any row start puts an empty entry in the list. A failed XML serialisation still counts as success. A "差额征税" deduction written without a decimal point, or with one decimal, comes out truncated or makes the parse fail. Each of these cases should give correct data or a clear failure message.

The PDF entry point declares `PDDocument document` inside the try block and never closes it. Every early exit jumps to `GotoEnd`, and the normal path ends there as well. So the natural place to release the file is at that label. I declare `document` as null before the try and close it there when it is non-null. That covers every path that reaches the label. Whether the catch also falls through to `GotoEnd` still needs a look, so I won't claim exceptions are covered until I check.

In the line-item page parser, `tempMXXX = dataMXXX` is an alias, not a copy. The first pass therefore changes the caller's open row in place. The later retry pass is supposed to start again from that row as the previous page left it, but with an alias it starts from a half-edited one. Taking a copy fixes this. `MXXX` needs a `Clone`, and `MemberwiseClone` is enough as long as its fields are strings and values. That is probably true, but I should confirm it when adding the method in the model file. I use `?.` because the open row can be null on the first page.

The freight early return has a real gap. When a "货物运输服务" page has no `HWMC` header, the method returns true without touching the pending row. If that page is the last one, nothing ever adds the row, and the final item disappears. I keep the early return but, when `bEndPageFlag` is set and a row is pending, I add it to `outMXDataList` first. The list-page parser has the opposite fault: it always adds `tempQDXX`, even when no row started, which leaves null entries for later code to trip over. I add it only when it is non-null.

The comment on `XmlSerializeUtil.Serializer` says it returns an empty string on failure. The caller currently stores that empty string as the result. I'll return false with outMsg "解析数据失败，xml数据为空" so the caller sees the real error instead of an empty document.

The deduction cut `Substring(0, IndexOf(".") + 3)` keeps only two characters when there is no dot. It also throws when fewer than two characters follow the dot. I considered guarding the index arithmetic, but that still trusts whatever text follows. Matching the first number with at most two decimals is simpler and covers every case: "1234.5678元" gives "1234.56", "1234元" gives "1234", and "12.5" gives "12.5". Two cases still need attention. If the text has no digits, the match is an empty string, so I must check what `GetHJJEFormat` does with empty input. A thousands separator would also cut the number at the comma. The same cut exists in the other parsers, so those need the same treatment, along with the "0%" test that also matches rates such as "10%".

Tests should build multi-page PDFs. One is a freight invoice whose last page has no item-name header, and the pending row must appear in the output. Another has a list page without a row start, and the output must contain no null entry. The retry test should start from a row that is not null, because that is the case where the copy matters. Deduction notes without a dot, with one decimal and with four decimals should each give the expected amount. Finally, once parsing returns, the PDF must be deletable, which proves the document was closed.